The booklet wizard no longer builds against the updated booklet format enumeration, whose members were renamed. When the user creates a bundle, choosing PDF must still produce a PDF booklet and leaving it unchecked must still produce a Word booklet.

Today the wizard sets creator.BookFormat from boControl.SaveAsPDF, picking BookletFormat.Pdf or BookletFormat.Word. The enumeration now names PDF output PDF, and Word output comes in two members, Word03 and Word07. So both old references fail to compile. The PDF branch maps one-to-one. The Word branch needs a choice. Other wizards that used Doc move to Word03. The TOC style filter in the bundles form treats Word03 and Word07 together as "word". I pick Word07 for this path because the plain "Word" member probably meant the newer document format, while Doc was the legacy one. That reading still needs confirming against the business layer.

The rest of the config stays as it is, including the case-insensitive page-number comparison against TableOfContentsNoneFormat.TITLE. Every other use of the old member names in the UI projects has to move in the same way. A test should check that SaveAsPDF true gives PDF and false gives Word07.